The configuration menu lets an administrator set which warehouses and which detail classes each user type may use, but there is no way to set which base types, goods categories, invoice types, or receipt and delivery types each user type may use. Administrators need four more screens under "پيكربندي" for this, so these access rules can be kept per user type without editing the database by hand.

The main form holds a pipe-delimited menu table. Each row gives a group code, a title, a module, a form class and an optional parameter. Under group 21 there are already "انبارهاي مجاز انواع كاربر" and "طبقات تفصيل مجاز انواع كاربر", which open Config forms and pass a back-call query on a view. I am adding four rows right after them, in the same shape: base types, goods categories, invoice types, and receipt and delivery types. Each points to its Config.frmUserType…Allow form and to its I_vwUserType…Allow view. I prefer rows in the existing table over one combined screen, because the menu and search back-calls already work this way. I still need to check that the forms and the views exist in the Config project and in the database.

The receipt and delivery row passes "backCall(Select …)" rather than "InvAcc.Dsc_Srch.BackCallQuery=…". I need to confirm that this form parses that form of parameter. A test should open each screen by its title and find the row for SysCode 1 and UserTypeCode 1, which shows "مدير سيستم". It should tick the allow column, save, expect "ثبت با موفقيت انجام شد", and check the stored value. Then it should untick, save again and check the value was updated.